Saving a service plan option for the BILLPAYMENT_C30IPH carrier throws an exception whenever the component ID box holds text that isn't a valid whole number. The save should handle that case gracefully, and a bad entry should not wipe out the component ID that is already stored.

When the carrier's ReferenceNumber is "BILLPAYMENT_C30IPH", the save path sets OfferBook_FeatureProductDependency_ComponentID to 0 if ultraTextEditorComponentID.Text is empty. Otherwise it calls Convert.ToInt32 on the editor's Value. Any non-numeric text, or a number too large for an int, throws at that point and aborts the whole save, including the feature type handling that follows. An empty box should still mean 0.

My plan is to parse the Text with int.TryParse. If parsing fails, I keep whatever ComponentID the option already has, which matches the nearby comment's convention that feature type is written only when an item is picked and otherwise left unchanged. I read Text rather than Value so the emptiness check and the parse look at the same string. One thing still needs a look: whether the editor's mask or formatting can put characters into Text that TryParse rejects. Tests should cover four inputs: empty text gives 0, valid digits give that number, letters keep the previous ID, and an overflow value keeps the previous ID.